In the Manning h/v calculation control, leaving the "Auto" checkbox always records an undo entry, even when the user only tabbed through it or clicked in and out without changing it. This floods the undo history with no-op steps. Undo should be recorded only when the checked state actually differs from what it was on entering the checkbox, and the entry should carry the true old and new values.

Today `cbAuto_Leave` registers an `UndoType.Auto_changed` event whenever undo registration is allowed and `m_objHost` is not null. It takes the old value as `!cbAuto.Checked`, which assumes a change always happened. So passing focus through the box without toggling it adds an undo step. Undoing that step would then flip the checkbox to a state the user never chose. Toggling it twice before leaving has the same problem: it also produces a bogus entry.

The control already handles numeric fields this way: `m_fLastValue` and `m_nLastValue` hold the value to register for undo. I'll follow that pattern with a `m_bLastAuto` field set in a new `cbAuto_Enter` handler. In Leave I compare the current state against it, skip registration when they match, and pass `m_bLastAuto` as the old value instead of the negation. I hook `Enter` in code in both constructors, right after `InitializeComponent`, rather than relying on the designer wiring. Leave is probably already wired in the designer, and that still needs a check. One edge case is a programmatic change to `Checked` while the box has no focus. That never goes through Enter/Leave, so it stays unregistered, as before. A test should cover three cases: enter then leave without toggling records nothing; a single toggle records the correct old and new strings; a double toggle records nothing.